The string picker page has two faults. Each entry is added to the entry list twice, so entries appear duplicated. Clicking a non-selectable slot also resets the current choice to the default before bailing, which silently loses the player's previous selection. Entries should appear once, and clicking an unselectable slot should change nothing.

When the page builds its entries, it calls mEntryList.AddItem(newEntry) before DockInside. It then calls it again right before mEntries.Add(newEntry), so every entry goes into the list twice. The second call is probably left over from moving the docking step. I'm dropping it and keeping the first, because docking should happen after the item is in the list.

In the slot click handler, mCurrentChoice is set to mDefaultChoice first, and only then is the slot checked for Selectable. So clicking a greyed-out slot returns early with the choice already clobbered. I'm moving the unselectable check ahead of the default assignment, using the same bounds test (slotIndex >= 0 and < mChoices.Count). The sound still plays first. Out-of-range indices still fall back to the default, which the comment says is intended.

Tests should cover three things. Each entry appears once. Clicking an unselectable slot keeps the prior choice. An out-of-range index yields the default.